ResizeRowSelected throws whenever the row count shrinks, because the old selection flags no longer fit the new array. Shrinking a table must not crash. The flags that still fit should be kept, the rest dropped, and any new rows padded as unselected.

ResizeRowSelected builds a new bool array named selected. If _rowSelected is non-null and non-empty, it copies the old flags in with _rowSelected.CopyTo(selected, 0) and then assigns selected to _rowSelected. The doc comment already admits the flaw: CopyTo throws when the source is longer than the destination. Any shrink in row count therefore fails here. Growing works, because the new array defaults to false. The new length is probably computed just above this point, and I still need to look at that.

I'll use Array.Copy with a length of Math.Min of the two lengths. That copies only the overlap, so the grow case behaves exactly as it does now and the shrink case keeps only the leading flags. I'm not adding a manual loop, because it would say the same thing with more code. The existing null/empty guard stays. The doc comment needs updating to describe truncation. Tests should cover shrink, grow, equal length, and shrink to zero: no throw, leading flags kept, padding false.